Documents and item classes refer to the same supplier data checks and field labels under different names. Examples are InvoiceAlreadyLoaded versus ExistenceInvoice or CheckDuplicateUtd, and GoodsName versus Goods. Today only one spelling compiles. All of these names should be accepted for TypeSupplierDataCheck, and each should resolve to the same check, so attribute tagging stays consistent across plugins.

Right now TypeSupplierDataCheck has exactly one member per check. Code that tags a property with the name its own document uses fails to compile. The other choice is to rename it by hand to the canonical member, which cuts the link to the document's wording. I want the alternative spellings to be real enum members that alias the existing values: IsInvoiceLoaded, ExistenceInvoice and CheckDuplicateUtd for InvoiceAlreadyLoaded; Goods and TypeSupplierDataCheck_GoodsName for GoodsName; NameGoodsService2 for GOODS_NAME; and similar aliases for the supplier and retail price members. Because each alias shares its numeric value, attribute matching and validator lookups by value keep working. No mapping table or conversion layer is needed.

One edge case is that Enum.ToString and Enum.GetName on a value with several names may return any of them. Anything that logs, serializes or switches on names probably needs a look, and a switch with case labels for two aliases of one value would not compile. Call sites in the invoice, act-return, remains, invoice-out and production item classes move to the aliases. Tests should assert that each alias equals its target, and that a check run with CheckDuplicateUtd still finds duplicates.